On the Bible page, picking a different book does not reliably show that book's first chapter. The chapter list updates, but the reading can stay on the old chapter or show nothing. A second search after one has finished does not run the way the first one did. Also, when chapter reads overlap, a slower earlier read can fill the page over a newer one, or put its error under the wrong heading. Changing books and searching again should each behave the same way every time.

When the book changes, the page gives `_chapters` a new `ItemsSource` while `_choosing` is set, then clears `_choosing` and sets `SelectedIndex` to 0. If the picker already thinks its index is 0, that last assignment probably changes nothing, so no selection event fires and the new book's first chapter is never read. To fix this I set the index to -1 while `_choosing` still suppresses the handler, and only then set it to 0. That makes the final assignment a real change every time. I prefer this over calling the read method directly, because the normal selection path stays the only way a chapter gets read.

Chapter reads are async and nothing orders them. A read that starts later can finish first, and then the older one clears nothing but adds its verses anyway, or writes its exception message into `_error` under the newer `_reference`. I give each read a number from an incrementing `_reads` counter. After the await, a read that is no longer the newest returns before adding verses or setting the error text. A token would also work, but the counter is smaller and there is nothing to dispose.

In `SearchAsync`, the `using var` disposes the token source when the method ends, yet `_searching` still points at it. The next search calls `Cancel()` on a disposed source, which most likely throws and stops that search. I drop the `using` and keep the reference so it can be cancelled later. The test should wait for the first search to finish listing its hits. It should then change the book and expect the "Exodus 1 … is not saved on this device" message, and finally run a second search and see its match total.